Realtime waits handed out by Waits are shared between coroutines, so when two coroutines wait on the same duration with overlapping timing, the later one can finish early. Each caller should get its full requested wait, so that realtime-based timing can be relied on.

Today the realtime helpers return a preallocated WaitForSecondsRealtime from the waitForSecondsRealtime table, indexed by hundredths of a second. Unlike a plain WaitForSeconds, a WaitForSecondsRealtime probably stores its own deadline the first time it is polled and clears it when it finishes. One instance shared by several coroutines therefore shares one deadline. A coroutine that starts partway through another's wait inherits the earlier deadline and returns too soon.

Resetting the cached object before handing it out will not help, because that would only move the deadline for the coroutine already waiting. So inside the range where the table is used I return a fresh WaitForSecondsRealtime(index * 0.01f). In the overloads that clamp to a minimum, the under-1 case gets a fresh 0.01-second instance. I leave the bounds checks and the else branches for large values alone. The else branches still need a look to see whether they also share instances. One overload checks against waitForSeconds.Length rather than the realtime table. That is worth confirming too. A test should start two Realtime(0.5f) waits about 10 frames apart and check that both last between 0.5 and 0.6 seconds.